The ENI export writes wrong data in three places. In the master's InitCmd list, repeated Transition elements take their value from the wrong index in the Transition array, so the copies do not each get their own entry. In slave mailbox init commands (CoE, SoE, AoE, EoE, FoE, VoE), the Transition child elements never receive their transition text. For IdentifyCmd, the writer steps out of the element after each command, so the following commands and later siblings land at the wrong level. The exported XML should match the configuration model exactly, because a wrong file breaks the network configuration.

The writer builds the ENI document by moving a cursor `ele` through a `Doc` tree. Each collection is driven by a nested loop whose index name is a run of i's or j's. The depth of the tree maps to the length of the name. This layout is easy to get wrong, and I see three separate faults that come from it.

The first fault is in the master InitCmd block. The comment says Transition repeats and that each copy should take the value at its own index in the Transition array. The assignment, however, uses `iiii` as the index instead of `iiiii`. `iiiii` is the innermost loop, the one that runs over the repeated elements. `iiii` is probably an outer index. With the wrong index every Transition copy gets the same value, and it may even be read from an index that does not fit the array. The fix is to use `iiiii`, which matches the comment.

The second fault repeats in all six mailbox protocol blocks: CoE, SoE, AoE, EoE, FoE and VoE. Each block creates `ele2` from `Content.Name[...]` and appends it to `ele`. It then checks `ele.Name.Equals("Transition")` before writing the transition text. `ele` is the parent that `ele2` was just appended to, not the new child. That parent is probably never itself named Transition, so the branch that fills in `Transition[jjjjjjjjjjjjjjjjj]` never runs, and the child Transition elements stay without that text. The check should look at `ele2.Name`. I am changing only the name being tested in each block and leaving the rest of the branch alone. The copies are identical, so the fix has to be applied to all six. Fixing CoE alone would leave the other protocols broken.

The third fault is in the IdentifyCmd block. At the end of each identify command there is an `ele = ele.ParentNode` step. Its comment says this step lets the next command be written into the same IdentifyCmd element. In fact, the inner loop already returns the cursor to the IdentifyCmd element. The extra step therefore moves the cursor one level higher on every pass. The second command then goes into the parent, and the `ele = ele.ParentNode` that follows the loop goes up yet again. Every later sibling is then placed at the wrong depth. I will remove the extra step and rewrite the comment to say that the cursor stays on the IdentifyCmd element.

One thing I need to check is the number of passes. With the step removed, the number of parent moves after the loop no longer depends on how many identify commands there are. The loop body has to be balanced on its own, which is what the unchanged inner `ele = ele.ParentNode as XmlElement` suggests. I should also confirm the case with zero identify commands. In that case the extra step never ran, so the output for that case should not change.

A test should export a configuration and check three things. First, a master InitCmd with several Transition values must produce one element per value, with each value in order. Second, for each of the six mailbox protocols, an init command with Transition content must produce Transition elements with the expected text. Third, a slave with two or more identify commands must have all of them inside a single IdentifyCmd element, and the slave's following elements must stay at their correct depth. The test should also cover one identify command and none, because those are the cases where the depth errors differ.